Some code that reads the adjutant data table refers to it as `DataManager.ms_dicAdjutants`, and `DataManager` has no member by that name, so that code does not compile. That name should resolve to the same adjutant table as every existing accessor, so callers see identical data.

`DataManager` keeps adjutant data in `m_mapAdjutant`. Callers already reach it through several aliases: `adjutantResource`, `mapAdjutants` and `m_arrAdjutantData` are read-only properties returning it, and `GetAllData()` does the same. A caller that uses `ms_dicAdjutants` fails to build because that member does not exist. I'll add it as one more get-only static property returning `m_mapAdjutant`, matching the existing aliases. I won't copy or re-initialise the dictionary, so contents loaded elsewhere show up under every name. With no setter, the property can't replace the table, though callers can still change its entries just as they can through the other aliases.

The same need affects other tables in this partial class. Character basics and the attend-event reward table each get a matching alias in their own files, and team buffs get two. A test should confirm that `ms_dicAdjutants` returns the very same instance as `m_mapAdjutant`, and that an entry added through one name is visible through the other.